The data log tests check the file reader's parsing on its own, but nothing checks the whole path a user takes. That path runs from a log file the brick wrote, through the data service's import, to series that the calculator combines. A change in one layer, such as millisecond time, the header timestamp or dropping empty rows, could quietly break formulas built on imported data. I want one test that writes a realistic log file, imports it as the experiment does, and proves the resulting series feed the calculator's arithmetic and derivative operations with the expected values.

The test class already writes log files to a temporary path, probably through helpers like WriteLine, WriteRow and Open, and it exercises the reader for edge cases such as long lines, empty lines and empty experiments. It does not reach DataLogExperimentDataService's ReadHeaderSection and ReadDataSection, and it does not pass their output on to DatalogCalculator. Each layer can be right on its own terms while the hand-off between them is wrong. Likely hand-off faults include the unit of the X values, a trailing row with missing values, or series of unequal length.

I'll write one file that looks like a brick's log. It has an HData header, an sData line naming two sensors, and three full rows with millisecond times 0, 100 and 200. A fourth row at 300 has no sensor values. The import should give the two sensor names, and the header timestamp should equal 1970 plus 1700000002 seconds. Per the service's rule, that is the event counter plus the whole seconds between the last sample and the packet. X values should come out in seconds as 0, 0.1 and 0.2, so the empty row must not become a point. I'd rather assert these import facts first, so a failure there is named before any calculation runs.

Next I'll turn each parsed dataset into an acquired DatalogDataSet point by point. A small local function is enough here rather than a new production helper, since I only want to mirror what the service does. Then I'll evaluate "Temperature + 2 * Distance" the way the formula's operators call the calculator: a constant dataset for 2, MultiplyDatasets, then AddDatasets. The result must be marked Calculated and give 40, 46 and 56. It must also keep the temperature series' X values, so a calculation does not shift time.

A few edge cases belong in the same test because they govern how imported series combine. The derivative should be a central difference at the inner points only. For three points that is a single value, (26 − 20) / 0.2 = 30, which I'll compare to six digits because of floating-point error. Two constants should add to a constant 4 and not to a series. If I give distance an extra point, subtraction against the three-point temperature should be cut to the shorter length, so the result has 3 points.

No production code should need to change for this. If an assertion fails, that is the finding. The test should fix the millisecond-to-second conversion, the timestamp rule, the skipping of the empty row, the Calculated and Constant source tags, and the truncation to the shortest series.